When a settings profile has a long description, the tray icon's tooltip text becomes "FCPro Explorer Extension | " plus the localized profile word plus the description. A notify icon's text can hold only a limited number of characters, at most 63. Past that limit, setting it fails, so saving settings with OK, or switching or loading such a profile, can break. The tray tooltip should still show the product name and as much of the profile description as fits. Any description length must work without an error.

Three places in this form build the tray tooltip the same way. The first runs alongside the profiles menu setup. The second is at the end of the profile change handling. The third follows SetConfigSettings, SaveSettings and setting DialogResult to OK. Each joins the fixed product name with " | ", Resources.profil and processingSettings.DescriptionProfile, then assigns the result straight to notifyIconFCProExtension.Text. Neither the description nor the localized word has any length bound here. A long description can therefore push the string past the 63 characters the tray text holds. The assignment then throws, probably as an ArgumentException. In the OK path that exception comes after the settings are saved, so Application.DoEvents and the profile menu refresh that follow never run.

I will limit the length at the point of assignment. In each of the three places I build the text into a local, trayText, and assign only its first 63 characters when it is longer. Text of 63 characters or fewer goes in unchanged. Cutting the description when it is saved is another option, but the profile description is user data used elsewhere, and only the tray has this limit. Cutting from the end keeps the product name and the start of the profile label, which is the useful part. A helper method would remove the repetition. I keep each change inline because the three spots already repeat the expression, and a small local keeps each edit contained. An empty description gives just the product name, well under the limit.

The test should set DescriptionProfile to a 60-character string, click btnOk, and check that the window hides and the tray text is exactly 63 characters long. That shows the text was cut and not rejected. It should also check that the saved Priority still matches, so the rest of the save path is shown to complete.